The fan detail view's noise chart, which shows the selected fan's sound power in the eight octave bands from 63 Hz to 8 kHz, should behave like a proper LiveCharts chart. The series needs a localized title, the same as other translated text in the app. When the user picks a different fan, the existing chart should update its bars in place rather than being handed a brand-new set of values. When no fan is selected, the chart should simply be empty.

Today the view model exposes a NoiseValues property backed by a ChartValues<double>. Every call to SetNoise builds a fresh ChartValues, either empty or filled with the eight converted dB_1 to dB_8 readings, and assigns it through Set. The view therefore has to build its own series around that property. That leaves no place in the view model to give the series a localized title, and each fan change swaps the whole values object instead of updating the one the chart already holds.

I want the view model to own the series. I will build a SeriesCollection once in the constructor, holding a single ColumnSeries whose Title is Lang.Noise and whose Values is the noiseValues field, and expose it as a get-only NoiseSeries property. This needs the LiveCharts.Wpf and Langs usings. Because the collection never gets replaced, noiseValues can become readonly, and the NoiseValues property with its Set-based setter goes away. SetNoise then clears noiseValues and returns early when the fan is null, so deselecting leaves an empty chart. Otherwise it adds the eight converted values in band order, and the chart sees those collection changes directly. NoiseLabels stays as it is.

The XAML that bound to NoiseValues has to switch to binding Series to NoiseSeries, and that still needs a look. A test should check that NoiseSeries keeps the same instance across fan changes. It should also check that after selecting a fan, the values hold exactly the eight dB values in order, and that a null fan or a null SelectionFanItem leaves them empty. Finally, it should check that switching fans leaves no values from the previous fan behind.